Several test classes build a tapping-puzzle number counter by hand, repeating the same setup that the puzzle tests already keep in a private helper. That copied setup can drift from the puzzle tests. Every test that derives from the shared test world should build counters the same way.

Right now PuzzleTests has a private static helper. It adds a TapNumberUnit with a Text, wires m_text, and sets the initial, correct and max numbers, with max defaulting to 9. Two other test classes build the same thing inline. They add the unit under the puzzle, wire m_text, and set m_maxNumber and m_correctNumber both to 1. The helper is private, so they cannot reach it. I'll move it up into the World base class as protected static, next to Puzzle<T>. World then needs the UnityEngine.UI import for Text.

The inline callers will use initial 0 and correct 1. They never set m_initialNumber, so 0 probably matches what they had. Max becomes 9 instead of 1. That only matters if a test taps past the correct number and relies on wraparound. These tests tap to solve, so it should be harmless, but I'll check they still solve on one tap. The existing puzzle tests should pass unchanged through the inherited helper.